In the user import grid, when a row is deleted or its student number is edited, other rows that shared the old student number stay flagged as duplicates, even though the clash is gone. Those rows should be checked again, against both the uploaded file and the library, so stale duplicate errors disappear and users aren't blocked from importing valid rows.

Today, editing a row whose stuNum changes drops the tuple entries with Item1 == 0 from old_tuple and assigns the new number, but nothing revisits the other rows in `all` that still carry the old number. The same holds in the row-deleting handler: it removes the user by Id and stores `all` back in Session, leaving the former partners marked with a duplicate error. The errors were set when the partner existed and are never cleared.

I'll add a small helper that takes `all` and a student number, and for every remaining row with that number clears its RelationError with ClearSpecifiedUnEffect, then reruns ValidateDependentDataInSameFile and ValidateDependentDataInDataBase against the cached ALL_STUDENT_USER_INDATABASE list. Clearing first matters so a row that is still duplicated (three rows sharing a number, or a library match) gets its error re-added rather than lost. In the edit path I must capture the old number before overwriting one.stuNum. The helper matches with ==, which is case-sensitive, while the edit check uses a case-insensitive compare; that mismatch probably needs a look. A test should delete one of two duplicates and confirm the survivor's RelationError clears, and confirm a third duplicate stays flagged.